In the bowing tree's per-frame update, the parent's signed z rotation is worked out again in each of the four places that compare it against the grab target or the rest angle. That repetition makes the bend and return logic harder to read and change. The same value should be read once per frame and reused, with no change to how the tree bows, returns or plays its sound.

Right now `Update` calls `Mathf.DeltaAngle(0, parent.transform.localEulerAngles.z)` separately in each branch. The grabbed path compares it against `minRotation`, the released path against `startRotation`, and each has a mirrored form for the opposite bend direction. `DeltaAngle` from zero turns the 0–360 Euler value into a signed angle, so the checks still work when the tree tilts past zero. I want to compute it once, as a local `rotation` near the top of `Update`, and use it in all four comparisons. Caching it as a field is not worth it, because the value has to be fresh every frame.

The behaviour should not change. Only the `aS.Play()` block runs before the comparisons, and it does not touch the transform. `grabbed` is a single bool, so within a branch only one of the grabbed or released checks runs, and each would have read the same angle anyway. The outer condition that picks the bend direction still needs a look in case it also reads the angle. A test should check that the tree bows toward `minRotation` while grabbed and returns to `startRotation` when released. It should cover both bend directions, including angles that wrap past 360, and check that `played` resets on release as before.